On the sales invoice entry page, computing a line's gross unit price or its tax-inclusive line total fails when no tax rate has been stored for the page. The code assumes the rate is always in ViewState, so a missing rate stops the invoice line from being filled in. When no rate is available, these calculations should treat the rate as zero and use the net price unchanged. That way the line can still be entered, and the existing behaviour stays the same whenever a rate is present.

Two branches in the grid-building code turn a net price into gross figures using the tax rate kept in ViewState["fCess"]. One builds a factor of 1 plus the rate over 100 and multiplies the posted text16 price by it. The other multiplies text15 by text16 by the same factor. Both cast ViewState["fCess"] straight to float. If that key was never set, the indexer returns null and unboxing null to float throws, so the row is never rendered and the user gets an error page rather than a price.

I want a missing rate to count as zero. That gives a factor of exactly 1, and the gross price equals the net price. I'll test for null inline at both places and fall back to 0, otherwise unboxing as before. A default of zero is preferable to throwing because it still produces a sensible number. I'm not trying to work out where fCess should have been set. That path probably deserves a separate look, but this guard keeps the calculation from failing either way. The comment in the first branch says the value "needs fCess in ViewState". I'll reword it to describe the new fallback.

Edge cases: if the stored value were some other boxed type, the cast would still throw, and this does not address that. The float.Parse calls on the form fields are also unchanged and can still fail on bad input. Tests should pin down both branches. With fCess absent, text16 = 180 gives 180 and text15 = 3 gives 540. With fCess = 17, the results are 210.6 and 631.8, as the comments state.